Genitive declension of a person creditor's full name in this creditor-claim controller goes through the old StringUtils helper, while the declension code now lives in the GARTARO.NameDeclension.Core library. The call should use that library so that declension is done in one place.

At present the controller builds creditorSurnameGenetive with a branch. If the contact's type_id matches the Person contact type, it declines ContactFullName into Padezh.Genitive through StringUtils.GetTextToPadezh. For any other type it uses lastname unchanged. The sibling controllers are moving their GetTextToPadezh calls to DeclensionUtils in GARTARO.NameDeclension.Core, so this file is probably the last to still depend on the StringUtils entry point. If that entry point is retired, the file would no longer compile.

The smallest change is to import GARTARO.NameDeclension.Core and switch the call to DeclensionUtils.GetTextToPadezh. The arguments and the Person/non-Person branch stay exactly as they are. I assume Padezh resolves to the same enum through the new namespace, but I need to check that the new using does not make Padezh ambiguous. The ManagerTitleController.GetTitle call with Padezh.Nominative uses that name too. A test should check two things. A Person creditor should get the same genitive full name as before. A non-Person creditor should still get its lastname untouched.